The values of the FTP manager job-type enum carry a redundant "Job" suffix, and the setter value is inconsistently named. The values should be renamed so job types read cleanly and consistently. Callers that switch on job type, such as the batch file ID lookup, must keep dispatching to the same queries.

The batch file lookup switches on FtpManagerJobTypesEnum and sends FileUpdaterJob, FileCleanerJob and FileSetterJob to GetBatchFilesIdsForFileUpdaterJob, GetBatchFilesIdsForFileCleanerJob and GetBatchFilesIdsForFileSetterJob. Any other value falls to the default case and gets an empty Guid list. The enum members are being renamed to FileUpdater, FileCleaner and Setter, so these case labels no longer compile. I update each label and keep the same target method. The private method names still carry "Job", but they are internal, so I leave them alone.

The risk is a silent mismatch. If a case ends up pointing at the wrong value, the job does not fail. It just gets an empty list from the default case. Other places that use the enum probably need the same update. I still need to check whether job types are stored or parsed by name anywhere, such as config, scheduler registrations or database rows, because the old strings would stop matching. A test should check that each of the three job types returns its own query's IDs, and that an unknown value still returns an empty list.